Copying points into a signal from a source buffer at a nonzero start point can run past the end of the source. The amount copied is capped only by the source's total length, not by what remains after the start offset. Copies should stay within the source's remaining data.

Right now the copy length is the smaller of the destination's element count and sourceElementsNeeded. That value is the smaller of source.Length and numPoints * DataElementsPerPoint. The comment already admits it: startPoint is not subtracted from what the source has left. The copy then begins at startPoint * DataElementsPerPoint in the source. So whenever startPoint is above zero and numPoints reaches toward the end, len can exceed the remaining elements, and m_Data.CopyFrom reads beyond the source. The fix is to cap the source side at source.Length minus startPoint * DataElementsPerPoint, keeping everything in elements, and to update the comment to match.

There is an edge case. If startPoint points past the end of the source, the remaining count goes negative. That gives a negative len. I probably need to check how CopyFrom treats that, or whether callers validate startPoint. A test should copy from a nonzero startPoint with numPoints that overshoots the source tail. It should assert that exactly the remaining points are copied, with no exception.